Two instances of this event type that Equals considers equal can get different hash codes. The hash mixes in base.GetHashCode(), which probably depends on object identity, so equal events fail as dictionary keys or set members. Equal instances must produce the same hash.

GetHashCode currently seeds the combination with base.GetHashCode() and then combines in AllowAutoPrompt. After that, the server and exception are folded in, and a null value is skipped rather than hashed. The existing comment already warns that Equals does not compare base state. That makes the code correct only if the base hash agrees for instances that Equals treats as equal. If the base is object's default identity hash, which seems likely, it does not agree, and the GetHashCode/Equals contract is broken.

I'll seed with GetType().GetHashCode() instead. That keeps some mixing that depends on type and stays stable across equal instances, as long as Equals also requires matching types. I need to check that Equals does. Dropping the seed entirely would also work, but keeping the type as the seed preserves the structure. The rest of the combination stays as it is. A test should build two separate instances that Equals returns true for and assert that their hash codes match. It should also cover the case where server or exception is null.